Code that walks a graph's nodes cannot ask a node what kind it is, or have it restore its runtime state from save data, without first working out whether it is a plain task or a decorator. Every node should answer both uniformly, with plain tasks needing no extra code.

Today the node interface offers checks such as CheckBlittableMismatch, but nothing that reports the node's kind or restores it from a save. Decorators carry a kind tag through a protected override of Type. That tag is probably reachable only inside the decorator hierarchy, so graph-level code likely has to type-test nodes. I will add a default-implemented Type on the interface returning TaskNodeType.Task, and a default no-op RestoreFromSave taking the Graph, an ITaskSaveData and TaskRestoreParameters by in. Default members spare every existing task an edit. A plain task's runtime state lives in its buffer element, which the graph restores, so doing nothing is correct for tasks.

The TaskNodeType values become Decorator_Sequence, Decorator_Parallel and Decorator_Loop, and a Task value is needed, so every place that reads the old names must be updated. I still need to check how the decorators' protected Type relates to the interface member, so that a decorator really reports its own kind when asked through the interface and not Task. Tests should pin down that a plain task reports Task and is unchanged after restore, and that each decorator reports its own value.